Opening a well-formed XML file that is not a workflow definition currently goes ahead and clears the diagram, leaving the user with a broken or empty flow. Such files should be rejected like unreadable ones: the user is told, and the current flow, selection and undo history stay untouched.

LoadFromXml reads every object into a list of hashtables before it clears anything. A file that isn't XML at all fails during that read, so the flow is left as it was. Arbitrary XML with item-like elements, such as a root with items holding an x value, reads without error. The clear-and-load step then runs on objects that don't describe shapes. Every object in a real flow carries a Kind entry, so the earliest point to tell them apart is in the read loop, just after an object's fields are collected. If Kind is missing there, I throw a FormatException that says which object (its one-based position) lacks it.

Throwing from that point reuses whatever path already handles a failed read. I'm relying on OpenWorkFlow catching exceptions from this stage, telling the user and returning false, but that still needs a look to confirm FormatException is caught the same way. I'm not checking deeper, for example whether the Kind value is known. The existing test for a non-flow file should run for both the plain-text case and the foreign-XML case. For each, it should assert that OpenWorkFlow returns false, that the user was told, and that the element keys, the selected object and a non-empty undo stack are all unchanged.